The ads manager's daily summary no longer builds against the current shared helpers and abstraction packages. It imports namespaces it does not use, and its totals views are built in a way the helpers probably no longer accept. It should compile cleanly with only the dependencies it needs. The summary output should stay the same.

This part of AdsManagerApp imports TalteRex.Abstractions.AI.Models and TalteRex.Abstractions.Security, and nothing I can find in it uses them. The same cleanup of unused abstraction imports is happening across the other app files. The summary dictionary fills "Totals" and "PreviousTotals" by calling Totals.Of(rows).ToView() and Totals.Of(before).ToView() with no argument. ToView probably now takes a parameter with no default, so both calls need to pass one. Passing null explicitly is meant to keep the view the summary used before, but I still need to check what ToView does with null. I prefer null at the call site over adding a default to ToView, because it keeps the choice visible where the summary is built.

Dropping a using can silently remove an extension method that the file relied on, so a full build is the real check. Both totals keys must be treated the same way, or the day-over-day comparison would mix two view shapes. A test should pin down that the "Totals" and "PreviousTotals" entries keep their shape for a normal day and for an empty previous day.